The Android send path in AlvaVel.Common stores the SAS token for euschwerbandroid in a local named sastokensentf. The stray trailing "f" suggests a token for a different hub, which can mislead readers. The variable should get a clear name that matches the sibling send methods. Behaviour must not change.

In this method, the code sets serviceNameSpace to "euschwerbandroid" and calls GetSasToken("euschwerbandroid"). It stores the result in sastokensentf, then puts serviceNameSpace and connectionString back from the Contx copies. It then sends that token as the Authorization header on a POST to Auri with the "gcm" format. The trailing "f" reads like the marker other methods use for the free hub (connStrf, Furi). Here, though, the token signs the Android hub and the request targets Auri, so the name is probably misleading. I want to rename it to sastokensent. The rename is purely local, and the token value, header and target stay the same.

The related files are getting the same kind of cleanup, with temporaries named after the field they hold. I will keep this to the single local and leave the Contx-named saves alone for now. Both uses sit in the same method, so the declaration and the header line change together. Nothing outside the method refers to the local. There is no behaviour to test beyond confirming that the request still carries the token from GetSasToken("euschwerbandroid"). The build should also show no leftover reference to the old name.